The max-flow page is bulkier than the other solvers around it. After the table of augmenting paths, the maximum flow and the minimum cut, it also draws a full residual graph, which adds clutter without helping the reader. The code style also differs from its siblings: it uses private modifiers, a block-bodied one-line method, a quoted table border, and a longer invalid-input message. I want the result to end at the minimum cut and the class to read like the shortest-path and knapsack solvers. The computed flow, the paths listed and the cut must not change.

Solver first builds the residual matrix r from lEdges, adding e[3] into r[e[0], e[1]]. It then repeats a breadth-first search from s and fills the parent array p, with -1 marking a vertex not reached. Each round in which t is reached gives one augmenting path and its bottleneck b. The flow grows by b, and one row goes into the HTML table. When the search can no longer reach t, the vertices that still have p[v] >= 0 form the source side of the minimum cut. The return value prints the maximum flow and that set, then adds a "Residual graph" heading and an Svg drawing of every pair with r[i, j] > 0. That drawing is what I want to drop. The page should end at the cut line, which already tells the reader what the final residual state means. Svg comes in through the using static on cDijkstraAndBellmanFord. This class simply stops calling it, and I leave that helper alone.

The style work matches what the sibling classes are getting. I remove the explicit private on the static fields, since the default is already private, and make AddFlowRate expression-bodied. The table opens with border=1 without quotes, and I drop the class comment. The invalid-input check stays the same: a negative or out-of-range source or sink, or s == t. Only the message changes, to "Invalid Input: no source, sink", which is shorter like the others. Anything that matches on the exact error text still needs a look.

In the search I replace the Queue with a List that works as a queue inside a for loop. The loop starts with { s }, reads the current vertex as lQueue[0], appends newly found vertices, and calls RemoveAt(0) after each pass. The step runs after the body, so the front element is finished before it is removed. Vertices are visited in the same order as with Dequeue and Enqueue, so the parent choices, paths and bottlenecks come out the same. RemoveAt(0) shifts the list each time, but these are networks of a handful of clicked points, so the cost does not matter. I keep breadth-first order and do not switch to a depth-first or stack-based search, because the path choice and the iteration count depend on it.

Edge cases stay as they are. If t is unreachable from the start, the table is empty, the flow is 0, and the cut is whatever is reachable from s. Parallel edges are still summed into r. Because p survives the loop, the final search still defines the cut.

A test should check that a small network returns the same path rows, bottlenecks, maximum flow and cut set as before. It should check that the output no longer has the residual graph heading or any svg markup. It should also check the new error text for a missing, equal or out-of-range source or sink.